The icon and HBITMAP conversions in RIEU are being split out so they build on their own, and that code needs two icon helpers that RIEU lacks. One draws an icon scaled into a rectangle, with the same optional sleep throttle as the image drawing. The other gives a bitmap copy of a raw HICON handle without taking ownership of it.

The drawing helper should match the existing overloads, which pass a useSleepThrottle flag through to DrawImageWithColourMap. When the flag is set it sleeps 75 ms through XI11.nI1k.Sleep(75U, false). It then calls Graphics.DrawIcon with the rectangle, which scales the icon to fit. Nothing else is needed, because an icon gets no colour map or rotation here.

For the handle conversion I wrap the handle with Icon.FromHandle, copy it with ToBitmap, and dispose the wrapper at once. An Icon made by FromHandle does not own the handle, so it stays the caller's to destroy. A zero handle returns null straight away. I could check the handle up front with a native call, but catching is simpler. An exception filter on checkForValidHIconHandle turns a bad handle into null when the caller asks for that, and lets the exception through otherwise.

Tests should pin down five things:
- A zero handle gives null.
- A bad handle gives null with the flag set and throws without it.
- A valid handle gives a bitmap the size of the icon.
- The handle still works after the call.
- The drawing helper sleeps only when throttling is on.